When two heroes reach demon's castle tiles on the same day, both enter the selection queue, but only the last one is taken off the field. The other stays on the map as a duplicate. Every hero that reaches a castle that day should leave the field.

In the daily unit loop, each unit that triggers the "選択" scene is passed to unitManager.UnitCharge. It is then kept in a single tempUnit variable so that it can be removed from unitManager.UnitList() after the loop. Removal has to wait because the list is being enumerated. With only one slot, a second hero that qualifies in the same pass overwrites the first. After the loop, only that last hero is removed, so the earlier one is charged and still on the field.

I'll make tempUnit a list, add every qualifying unit to it, and remove all of them after the foreach. This keeps removal deferred and needs no change to the iteration. The test puts two heroes next to separate "魔" tiles and runs Day(). It should check that UnitChargeList holds both heroes in order and that neither is still in UnitList.